The transfer audit detail pages open already marked as modified. They report unsaved changes before the user has touched anything, which triggers needless save prompts and makes the dirty state meaningless. They should open clean, and the change flag should reflect only real user edits. The detail states also need to be constructible directly from a frame, controller and data source, so the pages can be opened from the session list.

In TransferVarPaymentAuditDetailState.Initialize, I bind the frame via SetState, hand the BO to mDocumentController, call FillData to push BO values into the controls, and then call UpdateActions. FillData probably fires the controls' change handlers, which set mChanged, so the state looks dirty right after opening. Clearing mChanged after FillData and before UpdateActions fixes this, and the actions are then computed from a clean state. I prefer that to suppressing events inside FillData, because FillData is shared and also serves reloads. The same pattern applies to the piece-work, absent-time and absent-time-direct detail states.

I also need a constructor that takes the frame, the TransferVarPaymentAuditController and a DataSource<TransferVarPaymentAudit, EmptyData>. It passes controller and data source to the base and stores mFrame and mController, so the new session-list flow can create these states directly. The list states get matching constructors. With that, several usings are no longer needed and can go. A test should open a detail page, check that it is not marked changed, then edit a field and check that it is.